The act mapping does not persist what the act model now exposes. These are the contract id, the producer's own number for the act, the invoice-facts made from the act, and the management accounting periods it is spread over. Queries and screens need these loaded from the database.

Right now BaseActMap maps the act's receipt flags, the Contract reference, the total sum, the income/expense item and the nomenclature items. It has no mapping for ContractId, ProducerNumber, InvoiceFacts or AccountingPeriods. Those members exist on BaseAct, so they stay empty or unloaded. ContractId sits on the same column as the Contract many-to-one, so I map it read-only. That avoids NHibernate writing the column twice, and it matches how BankPayment and other maps expose their foreign-key ids. ProducerNumber is a plain property. It probably needs a matching column added in the schema, which still needs a look.

Both collections are the non-owning side of a one-to-many keyed on act_id. InvoiceFacts is inverse because BaseInvoiceFactMap is now getting the Act many-to-one. The accounting-period side probably needs the same owning reference, which I should check. I leave cascade off, so saving an act never touches its invoice-facts or periods. InvoiceFact and ActFullName are computed and stay unmapped. Tests should load an act with linked invoice-facts and periods, and check that ContractId equals Contract's id.